Two things in the built dungeon scene misbehave. On the game over screen, the retry button appears once the first quest chest has been collected, but pressing it does nothing. It should restart the run from level 0 with full health. Also, the rotating hazard arm does not visibly sweep: its hub turns, but the spinning blade stays put instead of orbiting the hub. Both break basic play and need fixing, with dungeon tests that prove the retry works and that the blade really orbits.

The scene builder creates MenuRetryButton as a plain UI button and attaches no behaviour to it, so clicking it cannot reset anything. The scene already builds a reset component for the level flow, with a banner, a pause screen, a floor progress bar and a UI mask. The simplest fix is to put a second reset on the retry button with BUTTON set, reusing those same objects and the same DiamondValue of 250. I need to keep the returned GameObject from UiButton to do that. The test has to reach the menu for real: set Data.FirstDailyChest so the menu is shown, take one point of damage, drop the player into the pit, press Escape, and wait. Then MenuRetryButton should be active, a click should dispatch reset.Resetet, the Level pref should be back to 0, and health should be back to 3, which shows the earlier damage is cleared.

For the spinner, SpinPivot and SpinHub are both direct children of SpinArm. MovingHazard rotates points[1] and pins the body on points[0], so turning the hub never moves the pivot. The pivot needs to be a child of the hub, offset by 1.2 on x, so the hub's rotation carries it around.

The old assertion only checked that the hub angle was not zero. That would pass even with the bug, so it has to get tighter. I'll record the hub's starting angle and the Spinner's starting position. The hub should turn by 225 degrees, wrapped into 0 to 360. The spinner should stay 1.2 from the hub and should have moved more than 1 from where it started, which only holds if it really orbits.